Several customization test classes each define their own private record-building helper that formats an XML element with a Guid attribute. The helper in each class takes an integer and runs it through that class's own G() to make the Guid. The copies are identical apart from which G() they call, so whenever the record format changes, every copy has to be edited. I want a single helper in the shared test utilities that every test class uses. The generated records and the test behaviour must stay exactly as they are now.

Right now this test class has a private Rec(mid, int guid, attributes). It returns an element like `<Client Guid="..." RetainID="5" />`, and it fills the Guid by calling the class's own G(n). G formats n into a "cc000000-0000-4000-8000-" Guid with a twelve-digit suffix. Another test class has the same Rec, except that its G uses a "bb000000-..." prefix. Each class takes an int so it can apply its own Guid namespace, and that dependency is the only reason the helper is copied into every class.

To share the helper, I need to remove that dependency. The shared helper can't know which prefix a test wants, so it should take the Guid string directly. The caller then writes G(1) at the call site. I'll put a public static Rec(string mid, string guid, string attributes) in the common helpers class, next to UIDefinition and the other shared builders, and give it the same format string the private copies use. The element text each test produces then stays byte-for-byte the same.

I considered a few other ways. One was to keep an int overload in the shared class and pass the prefix in. That adds a parameter to every call and still mixes Guid policy into a formatting helper. Another was a delegate for G, which is heavier than the problem needs. Passing a string also fits how the tests already build references: attributes like `Person="` + G(1) + `"` already call G inline, so writing Rec("Person", G(4), ...) reads the same way. It also lets a test pass a resource Guid such as R("Behavior_SetLogEntity") to Rec later, although for now those lines still build their elements by hand.

In this class, every call becomes Rec("X", G(n), attrs) and the private method goes away. The tests affected are UpdateRetainNotifiesClientsAuditsAndStaff, UpdateRetainBookingsNotifiesActiveStaffAssignments, the default-font test, and EnableLoggingSwitchesAuditLogsOnAndOff. The lambda in the logging test also changes, to n => Rec("Audit", G(n), ""). The deletion tests in the other class get the same treatment. Other test classes probably have their own copies too and need a look. If any class keeps a private Rec(string, int, string) alongside the shared static one, the compiler resolves calls by overload, so a missed call site could still compile against the local copy. I'll remove every local copy, so a missed int call fails to build instead of going unnoticed.

A few edge cases matter. Rec with empty attributes still produces the double space before "/>", exactly as before, because the format string is unchanged. In the font test, the attributes with escaped RTF content go straight through string.Format as an argument, not as part of the format string, so the braces in them are not read as placeholders. That was already the case before. The ids all stay the same: 1–5, 3, the 100-based range, and so on. Because of that, cross-references such as Audit="G(100)" on the Audit_Log record still point at the intended records.

For verification, this is a pure refactor, so the existing tests are the check. Every fact in this file should pass unchanged, with the same records, settings, and assertions. If one fails, that means the shared Rec formats differently, or a call site picked up the wrong Guid prefix. Each class's G stays private to that class, which prevents the prefix mix-up.